The job resource import dialog setup no longer fits the shared framework. The file-selection types now live in their own namespace, and the common import view is built differently. Import should still open and bind to its view model, and the project should build.

Right now this dialog factory builds the import view by passing vmImport straight into the JobResImportCommonView constructor. It also relies on the file-selection types being reachable through the general Framework.Models namespace. Those types now belong to Framework.Models.FileSelection; the other import/export classes reference FileSelectionSourceType from there. So this file needs that namespace imported. The import view is also being reduced to a parameterless constructor, so I construct it without arguments. I still need to check where its data context comes from instead, probably the dialog view or an explicit assignment. Without it the view opens with nothing bound.

The view and DialogView are still rebuilt on every call, so a stale view model can't leak between openings. Other callers of JobResImportCommonView, like the watermark factory, need the same update. A test should open the import dialog twice and confirm each instance binds to the current vmImport and resource set.